Running the installer should always leave usable language-detection models in the install's ALI folder. Today it only creates that folder empty: the model step is skipped unless a compile symbol happens to be set. This means the client's language detection has nothing to load after a normal install. The model builder also keeps its own copy of the detector's node names, gram sizes and text cleaning, which can drift from what the detector actually reads. I want both the document and web models built every time, in exactly the form the detector expects. I also want the installer's unused App Paths option dropped.

Right now the install entry point walks `_Programs`, copies each built bin/Debug folder into its install subfolder, then writes data files and registry values. Each row has a third column, an App Paths name. When it is not null, `_InstallProgram` creates a key under `CONST_APP_PATHS_KEY` in HKLM and sets its default value and "Path". Every row passes null, including the add-in help stub row, so that branch never runs. It is dead weight in the table, the signature and the doc comment. The help stub is reached by bare name from the wizard's own folder, as the comment on that row already says, so nothing needs App Paths.

The more important part is in `_WriteDataFiles`. It creates the "ALI" directory, but the two `AliModelBuilder.Build` calls sit inside `#if ALI_MODELS`. The comment says the project file defines that symbol once AliModelBuilder.cs is present. Since the builder is in place now, the guard no longer protects anything. It only makes the model step vanish silently whenever the symbol is missing. I'd rather the build fail loudly than produce an install with an empty ALI folder. So I make the calls unconditional: one for the document model and one for the web model, both from the samples under 010_TalnoliaTransClientALI/data/samples. The symbol definition in the project file probably becomes unnecessary, and I should look at it.

I also want the models to match what `CLanguageDetection` parses, not a hand-kept copy. The builder currently has its own method names, item node names, gram sizes and cleaning routine. I could keep those and add a test that compares them, but reusing the detector's own `_MethodNodeNames`, `_MethodGramSizes`, `_GetCleanText` and `_GetItems` removes the duplication entirely. That means making those members internal and granting Talnolia.Install access to the ALI assembly's internals. The install project must then reference that assembly, which still needs checking in its project file. The detector's own behaviour does not change, only the visibility of those members.

For the App Paths cleanup, I shrink the rows to two columns, drop the third argument from `_InstallProgram`, and remove `CONST_APP_PATHS_KEY`. The copy collapses to a single `_CopyFolder` call into `Path.Combine(pInstall, pSubfolder)`. A row whose bin/Debug folder does not exist is still skipped. The Microsoft.Win32 import probably stays, because `_SetRegistry` still writes under `CONST_TALNOLIA_KEY`.

On edge cases: with the guard gone, a missing samples folder now surfaces as an exception from the builder's file enumeration, where before it was hidden. I think that is the right outcome, since a model built from nothing is useless. The builder reads samples from the repo tree rather than from bin output, so the ALI project does not need to be built for its samples to be found. The build does depend on the install project compiling against the ALI assembly.

A test should run the install into a temporary folder and check a few things. The ALI folder should hold both the document and web model files. Their element names should be the ones `CLanguageDetection` expects. Loading each model into the detector and feeding it one of the sample texts should return that sample's language code. The test should also confirm that the program folders still land under TCC and DM, and that no App Paths key is written.